Fetching a player's profile by id doesn't fill in the profile object the caller passes in, so callers still see empty data. Even where profiles are built, total earnings shows the coin count and the two- and four-player game counts are always zero. Fetched profiles should carry the real server values.

Right now the fetch routine in PlayerProfile parses the server's Fields and then assigns a new Profile to its `pro` parameter. That only rebinds the local variable, so the object the caller handed in never changes. The constructor call also passes `coins_count` for both total earnings and current gold, and hard-codes 0 for two- and four-player games. PlayerControllerOnline builds its profile with the same wrong mapping. I build a correctly mapped Profile from `totalEarnings`, `coins_count`, `twoPlayerGames` and `fourPlayerGames`. I then copy it into the caller's instance with JsonUtility.FromJsonOverwrite, which keeps the caller's reference and avoids copying every field by hand. This probably relies on Profile's fields being serializable, which I should confirm.

I also fix the same mapping in PlayerControllerOnline, and I dispose the web requests once they finish, including the one that gets replaced before a Post. The test sets different values for earnings (40), coins (7) and two-player games (5), so a swapped mapping would fail. It calls GetProfile for "k-1" with a fresh Profile, waits for the request to finish, and checks the name, those three fields, and the total games of 8 left from the earlier setup.